The backing field for the SQL Windows-authentication setting in the ERP connection view model is named `_IsErpWindowsAuth`. That reads like ERP login authentication, not SQL Server authentication. It should match its property `IsErpSqlWindowsAuth` and the neighbouring SQL fields, so readers don't confuse the two settings.

The `IsErpSqlWindowsAuth` property reads and writes `_IsErpWindowsAuth`. Its setter raises change notifications for both `IsErpSqlWindowsAuth` and the inverse `IsNotErpSqlWindowsAuth`. The field sits among the SQL settings `_ErpSqlServer`, `_ErpSqlUserName` and `_ErpSqlUserPassword`, but its name leaves out "Sql". That makes it look like it belongs with `_ErpUserName` and `_ErpUserPassword`, which are the ERP operator credentials. Nothing behaves wrongly; the problem is only that the name misleads.

I am renaming the private field to `_IsErpSqlWindowsAuth` and leaving the public property name alone. Views and other files probably bind to or read `IsErpSqlWindowsAuth` and `IsNotErpSqlWindowsAuth` by those names, so both notification strings stay as they are. I still need to check whether anything else in the class, or in partial or derived code, refers to the old field name. Behaviour does not change, so there is no new test to write. Existing binding tests should still pass, and if there are none, one checking that setting the property raises both notifications would guard against mistakes.